In the free camera's movement code, the vector that holds the upward input also carries the push that keeps the camera inside its move area, on the x, y and z axes. Its name only suggests vertical movement, which misleads anyone reading or changing the boundary logic. The comment beside it is also wordier than it needs to be. I want the name and the comment to say what the vector is for, with no change in how the camera moves.

Right now `upForce` starts at zero and gets its y from the "Upward" axis times `force.y`. Holding LeftShift multiplies both it and `moveForce` by 4. Then each position check adds or subtracts `snapToAreaForce`. On x, y and z, a position beyond `boundsCenter` plus or minus `moveArea` (strict greater-than and less-than) pushes back toward the center. `moveForce` goes through `AddRelativeForce`, so it follows the body's yaw. `upForce` goes through `AddForce` in world axes, both with `VelocityChange`. The vector is really "everything applied in world space", and only its input part is upward.

The fix I'm choosing is a rename to `worldForce`, with the comment reduced to one line saying the boundary push uses it because `moveForce` follows the body's yaw. I could split the boundary push into its own vector and make a second `AddForce` call. That would add a call for no gain, because both are world-space velocity changes and summing them first gives the same result. Keeping one vector keeps the order the same too: the shift multiplier still scales only the input, because the bounds pushes are added after it.

Nothing outside this method should refer to a local variable, so nothing else has to change. The behavior is meant to be identical. A check for that would move the camera past each bound, with and without shift, and confirm the same velocity change as before.